After the first key exchange, the client's own generated ECC public key gets replaced by the public key the server sends back. Any later exchange in the same session therefore uses the server's key where the client's own key belongs, and the client's key material no longer matches. The client's generated public key should stay intact for the whole session, so that repeated key exchanges work and the code comments describe what actually happens.

Right now, when GetTalkElements parses the server's reply, it reallocates _eccPubKey and copies the server's public key (everything after byte 36) into it. It then passes that buffer to mcEccDecrypt together with _eccPriKey. That call is what needs the server key. The side effect is that the field generated earlier by mcGenerateKey is lost. The comment near that generation even says the key "is later overwritten", which records the behaviour rather than justifying it. If GetTalkElements sends _eccPubKey on each exchange, as I expect, a second exchange would send the server's key paired with our private key, and the server's result would not match ours.

The smallest fix is to copy the server key into a local buffer, svrPubKey, sized recvBytes.Length - 36, and pass that to mcEccDecrypt. The field stays untouched. I considered holding the server key in its own field instead, but nothing outside this decrypt step uses it, so a local is enough. I'll rewrite the comment at generation so it says the key is sent on each exchange. The length argument to mcEccDecrypt still comes from _eccPubKeyLen and not from svrPubKey's length. I'm not changing that here, but it probably deserves a separate look. A test should run two key exchanges in a row and check that _eccPubKey still equals the generated key, and that decryption succeeds both times.